Two gameplay bugs need fixing and test coverage. After an animal bites the player, it bites again on the very next chances instead of waiting out its attack cooldown. A bow held off to the side can aim at cage geometry behind the animal rather than at the animal in front. Both should behave as a player expects.

In the animal bot controller, the attack branch sets canAttack to false and switches to the Attack state, but it never resets attackTimer. The cooldown therefore probably expires almost at once and the animal keeps biting. I'll set attackTimer to attackTime when the bite happens. In the existing bite test I'll record the health right after the first bite, advance 25 frames, and assert the health has not changed, which pins down the cooldown.

Arrow aiming takes the first entry from Physics.RaycastAll, and those hits come in no guaranteed order. With the bow offset, CagePart1 behind the animal can win. Reaching for the plain single Raycast would hit the shooter's own Player-tagged body, so I'll keep RaycastAll, order the hits by distance, and still skip the Player-tagged rigidbody. The arrow test will move ArrowHolder sideways so that it exercises this case.